The auto-use potion settings screen works out which HP and MP potions a player may pick by parsing each goods entry's level requirement string. It should instead use the goods node's unlock level, so that the potion list matches the real unlock rules and does not depend on parsing text.

In AutoUserDrugsUIView, the loops over hpIds and mpIds look up each GoodNode through ConfigGoods. They compare the player's level from PlayerInfo against int.Parse(needLevel) and skip, rather than show as locked, any potion whose requirement is higher. Parsing a string here is fragile: an empty or malformed needLevel throws, and the field probably does not hold the value the game actually uses to gate items. GoodNode already exposes UnLockLevel as an int, so I read that in both loops. I keep the same less-than comparison and continue, so a potion whose level equals the player's level still appears.

Both the HP and MP loops must change together, or the two lists would disagree. It still needs a look whether needLevel is parsed the same way anywhere else in the project. A test should pin three cases: below the unlock level the potion is excluded, at or above it the potion is included, and a node with an empty needLevel no longer throws.